The test comments in ItemListCommandTests begin with a "D9" label. Readers of the file don't know what that tag means or where it comes from. The comments should describe the "new occurrence" and "delete item" behaviour in plain words, without the unexplained prefix, so the tests read clearly to anyone maintaining them.

Two comments in ItemListCommandTests begin with "D9". One sits above the test that checks "new occurrence" is offered only for saved items the user may at least partly edit. The other sits above Delete_item_is_offered_only_for_items_the_user_may_write. The rest of each sentence already states the rule the test checks. The "D9" prefix adds a label that nothing in the file defines, so it is noise for readers. I'll drop the prefix and keep the wording otherwise as it is, including the note that running "new occurrence" shows a WPF pane Mono can't load.

This is a comment-only edit, so test behaviour and assertions stay the same. The same tag probably appears in comments in other files, and I'll check for those and clean them up consistently. No new test is needed. The existing tests still pin down the edit and write permission gating.